After a record search on a table file, the table stays open, so the same process cannot rewrite it until the garbage collector happens to release the handle. Index lookups also fail when another reader already has the index open, even though they only need to read it. Reading an index or table with Arabic text through the line/width reader gives blocks that do not match the fixed-width byte layout. Searches should release their files when done, open them for reading only so concurrent readers coexist, and read fixed-width blocks byte-accurately.

FindRecords and FindRecordBySingleLevel each build a BinaryReader over a FileStream on the table and read from it, but nothing ever closes it. The handle lives until finalization, so a caller that searches a table and then rewrites it gets a sharing violation. The two index-reading spots further down open the file with new FileStream(path, FileMode.Open) and no access argument. That defaults to read-write access, so if anyone else already holds the file with FileShare.Read, our open is refused even though we only read.

For the leaked readers I'll wrap each BinaryReader in a using block around the existing body of the method. The body stays as it is, and disposing the reader closes the underlying stream. A try/finally with Close would do the same job, but the other readers here already close by hand, and using is the shortest way to guarantee release even when delNotify throws partway through a loop. That is a real case, because the callback is user code. For the two index readers I'll pass FileAccess.Read and FileShare.Read explicitly, matching how the table readers already open their files. They keep their explicit br.Close() calls. That is enough for the sharing problem, though it still needs a look whether they can leak on an exception too.

The StreamReader that reads the width header and then fixed-width blocks currently decodes as UTF-8. The records hold Arabic, so one character is often two bytes, and a block read by character count does not line up with the byte width taken from the header. Decoding as Latin-1 (code page 28591) maps every byte to exactly one char, so a block of that many chars is exactly that many bytes. When the code later turns the block back into bytes, probably to decode it as UTF-8, it recovers the original bytes. I'll leave a short comment saying why, since the encoding otherwise looks wrong next to the UTF-8 used everywhere else.

Edge cases: an empty match still has to dispose the reader, which using handles. A search that throws inside delNotify must not leave the table locked. I should confirm that Encoding.GetEncoding(28591) is available on the target runtime without a provider registration. Latin-1 is built in, so it probably is.

Tests should pin down three things. After FindRecords returns, the table can be written again in the same process. GetIdecies still works while another FileStream holds the index open with FileAccess.Read and FileShare.Read. And the existing expectations still hold: FindRecords on "1" yields the first and third rows, and GetIdecies returns 0 and 2.